When no design is chosen, the design forms treat it as editing design 0 instead of creating a new design with the next id. Adding an output design also stops on the duplicate short-name message at the wrong time. Both forms should create designs correctly.

DSGValue is a number, with 0 meaning no design is chosen. The old emptiness test, DSGValue.ToString.Trim.Length = 0, is never true for a number, because 0 turns into "0". So FrmDesign and FrmDesignOnly always go down the update path. FrmDesignOnly then calls RecordUpdate(0) rather than inserting a row under the next id. I'm changing these tests to DSGValue <= 0 for the insert path and DSGValue > 0 for the update path. That covers the load, the save and CheckSeleccion, so the way Save gets enabled matches the chosen mode.

In the FrmDesign insert path, the duplicate-short-name message shows when CheckShortName returns False. The comment says a duplicate should stop the insert, and CheckShortName probably returns True when a duplicate exists. I still need to confirm that in OutputDesign, and then flip the test to True. Tests should check three things. With DSGValue = 0, saving properties creates a row at max(DSDSGN) + 10 and no row at 0. Saving again with that id updates the row. Adding a new output design with a unique short name succeeds.